The zoom camera script is cluttered with awkward constructs: a throwaway local that holds the value true just to compare the zoom flag against it, and explicit float casts on the zoom targets passed to the field-of-view lerp. It should read like ordinary, idiomatic C# so it is easier to maintain, and zooming must behave exactly as it does now.

Right now `Update` declares `cond0 = true` and tests `IsZoomed == cond0`, which is just a roundabout `if (IsZoomed)`. Both lerp calls also cast `zoom` and `normal` to float. `Mathf.Lerp` takes floats, and those fields are probably numeric types that convert to float implicitly, so the casts add nothing. I'll drop the local and test the flag directly, then pass the fields straight to the lerps. I won't touch the right-click toggle guarded by `Input.touchCount == 0`, the `Time.deltaTime * smooth` easing, or the swapping of `gun` and `zoompannel`.

Nothing here should change behaviour, because comparing a bool to true is the same as testing it. The one thing to confirm is the declared type of `zoom` and `normal`, to be sure the implicit conversion holds. The same tidy-up fits the crosshair rect's cast literals and the bullet-hole script's `default(RaycastHit)` and `UnityEngine.Random`. For that last one, I still need to check that no other `Random` is in scope there. A play-mode check should confirm that right-click still eases the FOV toward `zoom` and hides the gun, and that toggling back eases it toward `normal` and restores the gun.